The image wrapper's BitsPerComponent, Width and Height properties read integers from the image dictionary with no fallback. Real-world PDFs often omit or mangle these entries, and reading such an image should not fail on that. Each property should report 0 when the entry is missing.

Right now the BitsPerComponent, Width and Height getters call m_PdfObject.GetInt with only the key. What that single-argument overload does when the key is missing or is not a number still needs a look. Probably it throws or records a hard error, and for a malformed image that breaks whatever inspects these properties. The overload that takes a default value is the predictable path. I'm choosing 0 because it clearly means "unknown" and callers can test for it, whereas a plausible-looking value such as 8 bits could hide bad data.

Related files in the same refactor are also shifting from named arguments to positional ones and renaming helper callbacks. So the GetInt overload set, and how it resolves when given two arguments, should be confirmed first. Tests should load an image dictionary that lacks Width, Height and BitsPerComponent and assert that each reads 0 without throwing. They should also check that values which are present still come through unchanged.